The unit-switch code for Celsius and Fahrenheit, used in two separate places, is cluttered with conversions that do nothing. The alarm values get run through ToString() before being put into combo boxes. Each calibration offset is copied into a temporary float before being divided by ten. The same redundant pattern shows up in other forms too. I want these spots tidied so the code reads plainly. Behaviour must not change: the offset lists, their ranges and their text, and the alarm values shown after a unit switch should stay exactly as they are now.

Right now, on each switch between ℃ and ℉, the code does two things. It rebuilds the alarm combo boxes and sets comboBox_alarm_temp1 through comboBox_alarm_temp4 (and comboBox_alarm_high in the second group) from the saved alarm_temp1…alarm_temp4 and alarm_high values with ToString(). It then refills comboBox_temp_adjust. The Celsius loop runs i from -150 to 150, and the Fahrenheit loop runs from -270 to 270. On every pass it declares a float temp_res, assigns i to it, divides by 10 and formats the result with "0.0". After that it sets the text to "0.0" and updates label_temp_adjust_type. This block appears four times in the file, once per unit in each of the two places.

Neither step needs the extra ceremony. A value can only be assigned straight to a combo box's Text if it is a string. So alarm_temp1 and the others are strings, and calling ToString() on them returns the same string. I can assign them directly. The temp_res variable only exists to force float division. Writing i / 10f does the same thing in one expression: i is converted to float and divided by the float ten, the same operation as before. Every integer in ±270 converts to float exactly, so each item formats to the same text as today.

I keep the 10f suffix on purpose. The cleaner-looking i / 10 would be integer division, and the list would become runs of repeated whole numbers. I also considered pulling the four copies of the loop into one helper that takes the range. That would be a real improvement, but it goes beyond a tidy-up and touches the structure of the unit-switch handlers. For now I keep each block where it is and only simplify the expressions. The Chinese comment 校准按钮 and the English note about the calibration reset stay as they are. The note about ±27.0 being ±15.0 ℃ times 9/5 also stays, and it still matches the bounds.

I checked a few edge cases. When i is 0, the float result is positive zero, so the item reads "0.0" and not "-0.0", the same as before. The bounds stay inclusive, so the Celsius list still ends at "-15.0" and "15.0", and the Fahrenheit list at "-27.0" and "27.0". Formatting still uses the current culture through ToString("0.0"), so machines that use a comma as the decimal separator see the same output as now. The reset of the offset to "0.0" on every switch is left alone.

The same float-temporary pattern fills the humidity and temperature adjust lists at form start-up in another file. Similar redundant casts and intermediates turn up around the device readings and point counts. Those should get the same treatment so the codebase is consistent. Each one needs the same check: that the arithmetic type and rounding do not change.

A test should switch units in both places and compare comboBox_temp_adjust.Items against the expected sequence. That means 301 items for Celsius and 541 for Fahrenheit, the first and last items, "0.0" in the middle, and a sample such as "-0.1" and "0.1". It should also confirm that after each switch the alarm combo boxes show exactly the stored alarm strings, including alarm_high in the group that has it.